The feed test's forced-move entry names its destination "Vega", and that name should become "Rigel". Probably "Vega" is, or may become, a name with another meaning in the tests or fixtures, which would make this check unclear or fragile. Every expectation in the test that mentions the destination must follow the new name. The feed's ordering, the pooled-row contents and the Base / Base,Official filter results should stay as they are.

The test pushes four entries through UIScene.Base. Two are level-ups, one is an "rln" move that renders as "Moved to Vega", and one is an "rlf" move that renders as "Moved away from Sol". It checks Rows() in timestamp order, newest first. It then checks the alphabetically ordered labels of the pooled FeedItem rows, and it checks that the forced moves appear under both the "Base" and "Base,Official" filters. The destination name appears in the "rln" input and in four expectations. I need to replace all five together, or the test will contradict itself. I am only swapping the literal, because the behaviour under test does not depend on which system name is used.

The main thing to check is the ordering. Rows() orders by timestamp, and the "rln" entry keeps timestamp 1700000001000, so the newest-first order stays Level 6, Level 5, the move to Rigel, then the move away from Sol. The pooled-row check uses OrderBy on the label text. "Moved away from Sol" still sorts before "Moved to Rigel" because "a" comes before "t", so that expected sequence keeps its shape. The filter expectations list the two moves in Rows() order, and that is also unaffected. Nothing else in the test should need to change. Whether "Vega" appears in other tests or fixtures probably still needs a look.